Several collection tests are timing-sensitive. They wait until the server records a result, such as an item used, a group reward claimed or a degree set, and then either act at once or sleep a fixed number of frames before checking the screen. The client may still be showing the item dialog or rebuilding its slots, so the next tap or check can land too early. The tests should wait for the client to finish answering each action. The emblem record check should also confirm that the emblem image actually loaded, not only that its text appears.

Right now the item test uses item 66, waits until `player.UnitBoxLv == 1`, and then immediately uses item 42. It later waits for `player.Stamina` to reach `GameServer.STAMINA_MAX` and pads with `game.Frames(10)`. Both conditions read server-side state. The server answers before the client closes the "ItemDetailCanUse/" dialog, so the following `UseItem` can run while that dialog is still up. The ten-frame pad only hides the race. The group reward test follows the same pattern: it waits for `player.GroupRewards` to contain 1, then sleeps ten frames and hopes the slots have been remade. The degree test waits for `player.Degree == 4` and then asserts right away that "DegreeWindow/TextNm" is gone. That can fail if the window closes a frame or two later.

The fix I want is to make each wait end on what the client shows, not on server state plus a guessed delay. For the two item uses, I fold "the item detail dialog is no longer shown" into the `RunUntil` condition, and that removes the fixed frames. For the degree, the same idea applies: I wait for `Degree == 4` and for the window text to vanish in one `RunUntil`. I could raise the frame counts instead, but that just moves the race and slows every run.

The group slots are harder, because nothing on screen changes text when they are rebuilt. The removed reward button only changes `interactable`. So I take the slot objects from `Slots(game, "CollectionGroupSlot")` before tapping. I then wait until the current slots share none of them, which means the list was made again from the kept data. Once that holds, the server-side asserts (the reward id, the present with type 4, id 5 and count 2, degree 4) follow as plain checks. One edge case matters here. If the list is briefly empty mid-rebuild, the intersection is also empty, so the wait could end early. The existing check that exactly 2 slots exist, with no reward button interactable, still guards that, but I should confirm the slots are created in one step. The comparison relies on reference equality of the slot objects. That should hold if they are fresh components, which I need to verify.

On the record screen, the test currently checks only the text "InterpersonalRecord(Clone)/Emblem: 新兵". I'll also read `m_isLoadedEmblemSprite` from the `CollectionData` object, so that a missing emblem image fails the test rather than passing on text alone.

This is all test code; nothing in the game changes. The tests should pin down four things. Each item use finishes with its dialog closed before the next use. The group slots are truly rebuilt and still offer no reward. The degree window is gone once the degree is set. The emblem sprite has loaded when the record window opens.